A combined leg record (sig_diariotrechocomb) can hold only one cargo row (sig_diariotrechocombcarga), but iduld lets several cargo rows share the same three-part key. Assigning a second cargo row replaces the first. The parent should expose all its cargo rows as a collection so none are lost.

In the cargo row's parent-reference setter, detaching from the previous parent sets previousValue.sig_diariotrechocombcargas to null. Attaching to a new parent sets value.sig_diariotrechocombcargas to this. That fits the parent's current mapping as a unique EntityRef on seqvoodia, seqtrecho and seqcombinada. But iduld completes the cargo primary key, so the association is really one-to-many. Each new cargo row overwrites the back-reference, and earlier rows drop out of the parent's view. The fix is to model it the way the transit children already are: an EntitySet on the parent with attach and detach callbacks, and IsUnique removed from the association.

On this side the setter then calls Remove(this) on the old parent's set and Add(this) on the new one, instead of assigning the property. The code that copies all three key parts stays as it is. The parent also needs attach_sig_diariotrechocombcargas and detach_sig_diariotrechocombcargas, and callers that read the property as a single entity probably need updating. A test should attach two cargo rows with different iduld to one parent, check that both appear in the set, then reassign one row to another parent and check that it leaves the first parent's set.